Loading plugin settings can leave the settings file open. An empty file or one that fails to deserialize keeps its handle until garbage collection, so the file may stay locked against later edits or deletes. The file should always be released once loading finishes, whatever the outcome.

Right now the loader builds a `StreamReader` on the file and only calls `reader.Close()` inside the branch where the stream is non-empty and `Deserialize` returns. If the file is empty, `EndOfStream` is true, the branch is skipped and nothing closes the reader. If `Deserialize` throws, the catch swallows the exception and the reader stays open as well. In both cases the handle lingers until finalization. The `reader != null` check never fails after a constructor call, so it doesn't help.

I'll wrap the reader's lifetime in a `using` so disposal runs on every path: the early return, the empty-file fall-through, and the exception. The sibling loaders get a `using` declaration. Here I'll use a braced block so disposal happens at a clearly bounded point inside the try. I'll keep the explicit `Close()`, since disposing an already closed `StreamReader` is harmless. A test should load an empty file and a malformed file, then check that the file can be opened for writing or deleted straight away.